When the roaming-plus-local user settings file is corrupt but the roaming one is fine, the corrupt-settings repair deletes the wrong file. The healthy roaming settings are lost and the broken local file stays, so the app keeps failing. The repair should delete exactly the file that fails to load.

Today FixCorruptUserSettings opens the roaming configuration and then the roaming-plus-local one. On any ConfigurationErrorsException it calls GetUserSettingsFilePath, which takes the path from whichever level opens first. If no file exists there, it swaps the local and roaming folder prefixes. So when the roaming file is intact and only the local one is broken, the path probably resolves to the roaming file. That file exists, so it gets deleted, and the corrupt local file stays. The exception already carries Filename, which names the file that failed to parse. I'll use ex.Filename first and fall back to GetUserSettingsFilePath only when Filename is null. The fallback keeps the current behaviour for errors that name no file. I'll also update the header comment to describe this order.

The test should cover both cases. First, a corrupt roaming file: after the repair, OpenExeConfiguration at PerUserRoaming must succeed. Second, an intact roaming file with a corrupt local file: the roaming contents must be unchanged byte for byte, and PerUserRoamingAndLocal must then open. The test has to create the directories and delete both files in a finally block.